The live sniffer repeats the game server's port number as a bare literal in more than one place, separately from the stream-tracking code that also depends on that port. The port should come from one shared definition, so capture setup and stream tracking cannot drift apart.

Right now LiveSniffer compares each connection's RemotePort to the literal 13328 in two places. One is when it collects non-game connections into _extraHosts for the capture filter. The other is when it orders connections so game-port ones are tried first in choosing a capture device. StreamTracker is the part that decides which traffic belongs to the game stream, so it is probably the natural owner of the port. I refer to a single StreamTracker.GamePort from both comparisons instead of adding a private constant in LiveSniffer. A second local constant would just be another copy that could diverge.

The default filter text "tcp port 13328" still embeds the number inside a string. That needs a look too, probably by building it from the same value, so that the filter, the exclusion and the ordering always agree. StreamTracker has to expose GamePort publicly, with the value 13328, and any other use of the literal in the project should be checked. A test should pin three things: GamePort equals 13328, connections on that port are kept out of _extraHosts, and they still sort ahead of the others during device selection.